The tutorial finger that animates a drag between two packs reads each pack's world position through a needless extra hop: it asks the child transform for its own transform before taking the position. This is redundant and a little misleading to readers. The position should be read directly from the child, with the finger placement staying exactly as it is.

The code takes child 1 of GameCtrl.Instance.Packs as the drag start and child 0 as the drag end. It maps each one's world position to a screen point with Camera.main, then into canvas-local space through the UICamera, and uses the result to place the finger and set the end point. Packs is probably a Transform, because GetChild is called on it, and GetChild returns a Transform. Calling .transform on a Transform just returns the same object, so the extra access adds nothing and only makes it look as if a component is being looked up.

I am dropping .transform on both calls and reading .position from the child directly. The values passed to WorldToScreenPoint are the same, so finalPos, the offsetY adjustment and the fallback where endPos stays at zero if the second mapping fails all behave as before. Both calls need the same edit so the two stay consistent. A test only needs to confirm that the finger's start and end positions match what they were before for a given pack layout. I should also check the other files changing alongside this one to be sure Packs really is still a Transform.